The toolbar code in DesktopPaintor has a few misspelled or unhelpful names that make it harder to read. The hotkey index for "paint on screen" is spelled "Panit", so it doesn't match its sibling "PaintOnEmpty". The method that starts the paint window's thread is called "PaintFrom", which reads like a typo for "Form" and doesn't say what it does. I'd like these names corrected so they read naturally and match the rest of the code. Behaviour must not change: hotkeys, tooltips and the paint window should all work exactly as they do now.

In this form the hotkey slots are integer constants used as indexes into Config.hotKeys. They are K_Color, K_WidthA, K_WidthD, a constant named K_PanitOnScreen with value 3, K_PaintOnEmpty with 4, and so on. The misspelled one is used in three places. The WM_HOTKEY handler's switch has a case for it that calls PaintOnScreen_Click when PaintOnScreenCmd is enabled. The defaults assign it Ctrl+Alt+NumPad1. The tooltip text for PaintOnScreenCmd reads its binding from it. Separately, a private method PaintFrom is passed to a ThreadStart from both the paint-on-screen and paint-on-empty click paths. It marks its thread as background and builds a new PaintForm with thisHandle.

There is no functional fault here. The problem is readability. "Panit" sits right beside "PaintOnEmpty", so anyone searching for PaintOnScreen misses the constant. "PaintFrom" sounds like it paints from something, when what it actually does is run a PaintForm on its own thread with its own message loop. The summary comment above the method already says so. I'll rename the constant to K_PaintOnScreen and the method to RunPaintForm, which says what the thread entry point does.

I could have left PaintFrom alone and only fixed the constant. Since I'm already touching the name, though, a verb-first name fits better for a thread body. I also want to keep the integer constants as they are rather than switching to an enum. An enum would mean casting every Config.hotKeys index and every wParam comparison, which goes beyond a rename. The value 3 stays the same, so any stored hotkey configuration indexed by position still lines up.

Every use has to change together. That means the declaration, the switch case label, the default hotkey assignment, the tooltip line, and both new Thread(new ThreadStart(...)) call sites. Both are private to this class, so the compiler will catch anything I miss within the file. Reflection or a designer file referring to PaintFrom by string is unlikely, but I should grep the project to be sure. The same pass is a good moment to clean up the opaque locals in PaintForm. There I'll rename flag to isMouseDown, pad to alphaStep, and pof to isPainting. These are purely internal and don't cross into this file.

Edge cases are limited to name collisions. K_PaintOnScreen must not clash with the PaintOnScreen_Click handler or the PaintOnScreenCmd control. They differ in prefix and suffix, so they don't clash. RunPaintForm doesn't clash with the Paintf field or the PaintForm type either. I'm not touching the case where PaintWidth 0 divides by zero. The existing comment in PaintForm documents it, and it's outside the scope of a rename.

For verification, a build is the main check. After that, I'll run the app and press Ctrl+Alt+NumPad1 and Ctrl+Alt+NumPad2 to confirm both paint modes still open a PaintForm on a background thread. The toolbar tooltip for "Paint On Screen" should still show the NumPad1 binding. A test worth pinning down is that the constant values are unchanged, with K_PaintOnScreen still 3 and K_PaintOnEmpty still 4. Then a later rename can't quietly shift hotkey slots.